The signals input-run test covers only one delegate mission: a signal sent with three captains that completes, has its rewards taken, and goes into the record. Nothing checks that a player can recall a fleet while it is still working. The test should also send the other delegate signal with a single captain, recall it from its fleet detail, and take it back. It should then confirm that the recall reached the server, that the success tip appeared, and that both missions end up in the record, one completed and one cancelled by the player.

Right now the test replays "signals.input" and checks the server log for exactly one DelegateMissionStartReq. That request must name captains 1,2,3 and end with "ends in 20 s". The log must also hold a Complete state notification with rewards and a balance request returning 0. On the client side it expects one delegate signal still in the list, which is the one not sent, and no missions in progress. It expects one history record in state Complete whose config id is the other of 29001 and 29002. The recall path, DelegateMissionCancelByPlayerReq, is never exercised.

I plan to extend the input script so the second signal is sent with one captain and then recalled and taken back from the fleet detail. That script belongs to another file. Here I update the comment that describes job 2 and rewrite the assertions. Assert.Single on the start request no longer holds, so I count the matching log lines and require exactly 2. The existing checks that pick out the three-captain start, the Complete notification and the balance stay as they are, because they still match the first fleet.

For the recall I find the start line ending in "captains 1 -> 0, ends in 20 s" and take the signal id from the text after "signal ". I could look for any cancel request, but tying it to the same id proves that the recalled fleet is the one-captain fleet. I also check the order: the cancel line ending in "DelegateMissionCancelByPlayerReq signal <id> -> 0" must come after that start line. A balance line for the same id must come after the cancel. Using FindIndex for these makes a missing line return -1, so the ordering checks fail instead of passing by accident. The parsing assumes the id is followed by a space, which matches the existing "signal ... captains" shape, and NotNull guards the Find.

Users see the recall through the tip window. So I assert that the collected tips contain the string-table text for StringTableId_DelegateMissionCancelByPlayerSuceess. I look it up through StringFormatUtil.GetStringInStringTableWithId rather than hard-coding it, so the check does not depend on localisation. The enum name's spelling is kept as it is declared. That assert sits outside the lock, since it reads the tips and not the server log.

The client-state checks change as well. Both signals are now sent, so the delegate signal list should be empty, and the list of missions in progress stays empty. The history should hold two records: one Complete and one CancelByPlayer. Their source signal config ids must differ. This replaces the old arithmetic on the remaining signal, which no longer exists, while still proving that each signal produced its own mission. I don't assume which record comes first, so I use Contains rather than indexing by state. The final check that DelegateQuestSimpleInfoListUITask exists stays the same.

The remaining risk is timing. Both fleets end in 20 s, so the script has to recall the second fleet before it finishes. Otherwise the server logs Complete and no cancel request appears. The ordering asserts would catch that, because the cancel line would be missing. Taking the recalled fleet back is what should move it into the record and send the balance request. The test pins that down by requiring the second balance to come after the cancel.